Some local variable names in the wizard extension installer are misleading. This makes the copy and Visual Studio discovery code harder to read than it needs to be. `filsStrip` looks like a typo and does not say that it holds a bare file name. `output` names a Process object, but a reader takes it for the process's output text. Please give these locals names that describe what they hold. Behaviour, logging and messages should stay exactly as they are. The aim is to make future maintenance of the installer less error-prone.

In the copy loop, each source path in `sFile` is cut after its last backslash, and the result goes into `filsStrip`. That value is then appended to `public_assemblies` as the destination for `File.Copy` with overwrite set to true. The name is probably a garbled "file strip" and says nothing about what it holds, which is just the file name. I am renaming it to `fileName`. Before doing that I need to confirm that no other local or field in the enclosing scope already uses `fileName`, because a clash would either fail to compile or quietly shadow something.

In the vswhere block, the started process is stored in `output`. That reads badly in expressions like `output.StandardOutput.ReadLine()` and `output.ExitCode`, where it sounds like the stream rather than the process. I am renaming it to `vswhere`. The loop that reads until `EndOfStream`, the `FileInfo` strip into `VS16versions`, the `WaitForExit` before the exit-code check, the logged message text and the `Dispose` call all stay the same. I am not wrapping the process in a `using` block or otherwise restructuring it, because that would go beyond a naming cleanup and could change behaviour if something throws partway through.

The same kind of cleanup is being applied in another installer file, covering names like `S`, `J`, `file2` and `p2`, so the naming style stays consistent across the project. Only identifiers change here, so no behaviour should differ. The checks that matter are a clean build and an install run that still copies the same files to the same destinations and writes the same event log entries.